When a player presses Start and is already signed in, the avatars can start without their content being freshly loaded. Avatar content should be reset and reloaded at that point. Also, during gameplay, debug lines and collision boxes draw over the HUD and pause menu, obscuring them.

In the press-start path, when mSignInRequired is false and mPressStartSignedIn is still false, the code sets the flag and calls PressStartActivated on mAvatarManager and mPlayField. Nothing in that path resets the avatar loader, so the avatars probably start from whatever content state the loader was in before. I'll call mAvatarManager.mAvatarLoader.ResetAndLoadContent() right after setting the flag and before activation, so the avatar manager and play field start on freshly loaded avatar content. I still need to check what ResetAndLoadContent does if content is already loaded, and whether the signed-in branch elsewhere needs the same call.

In the GAMESTATE_GAME text pass, the HUD and pause menu draw before DrawDebugLine and DrawCollisionBoxes. Within the same sprite batch, later draws land on top, so the debug overlays cover the pause menu. Moving the HUD and pause menu calls to the end of the case fixes the layering without touching any sprite depth settings. A check should confirm the paused menu stays readable with debug drawing on.